In the news-list HTML builder in MeltaRo.Utility, the local variable that holds the possibly truncated news title is called `aa`. The name says nothing about what it holds, so anyone reading or editing the loop has to trace it back to work out its role. The variable should get a descriptive name, and the generated HTML must stay exactly the same.

Inside the row loop, `aa` starts as column 1 of the row, the title. When `tlen` is non-zero and the title is longer than `tlen`, it is cut to `tlen` characters and "..." is appended. It then becomes the visible link text in both branches. The first branch links to NewsShow.aspx when `myConfig.html` is empty, and the second links to the `news-` static page otherwise. The full title still goes into the `title` attribute. So the variable is the title text shown to the reader, and I am naming it `shownTitle` to mark it as different from the untruncated title used for the tooltip.

This is a rename only. The truncation condition, the `Remove` call and the string concatenation all stay as they are. The variable is declared inside the loop and used only in these few places, so nothing outside this method needs to change. A check should confirm that the output is byte-for-byte identical for titles shorter than, equal to and longer than `tlen`, and for `tlen` equal to zero, under both URL branches.